The action-list filter by action date returns the wrong rows. Dates typed as dd/mm/yyyy are pasted straight into the query, so days and months can be read the wrong way round or rejected. The range must match exactly the dates typed, whatever the database.

Today, when both VDATAAZIONE and VDATAAZIONE2 hold valid dates, the query gets the raw text wrapped in # marks. That is an Access-style literal, and Jet reads it in US month/day order. So a typed 05/03/2024 probably means 3 May rather than 5 March. A date like 20/03/2024 may fall back to a different reading. A non-Access connection would likely not accept the # syntax at all. The fix is to turn the text into a real date with CDate, which follows the user's locale just as the IsDate guard does. Then DataConv renders it. I expect DataConv formats a date literal for the active connection type, but I still need to check how it does that.

The existing behaviour stays: the bounds are inclusive, and no date filter is added unless both fields hold valid dates. A test should fill AZCORR00F with early- and late-March actions and one February action, search 01/03/2024 to 31/03/2024, and check that the day-5 action comes back while February stays out.